In the risk sensitivity editor, a stored weight can show up one step too low. A weight saved as 0.29 places the LOF slider on 28 instead of 29. When the user then saves, the slider value is written back, so the weight quietly drops even though nobody touched it. Typed weights behave the same way: "0.757" lands on 75. The slider should show the nearest step to the stored or typed value, so that opening and saving the editor does not change anyone's weights.

Right now, selecting a parameter sets the LOF slider to the stored weight times 100, cast to int. The same truncating cast happens in txtLOF_EditValueChanged and txtCOF_EditValueChanged. The trouble is floating point: 0.29 times 100 comes out as about 28.999…, and truncation turns that into 28. SaveData then writes the slider's value back, so the displayed step becomes the stored weight. That makes the error stick. I want to round to the nearest step with Math.Round before casting in all three places. I could change the multiplication or add a small epsilon, but rounding matches what the user expects from both a stored and a typed number, and it is simpler.

This also changes documented behaviour, so the comments need updating. A weight that falls between steps, like 0.755 or 0.757, now moves to 76 instead of 75. The change-detection comment's example becomes "0.755 against a slider at 76". That check compares exactly, so an in-between weight still counts as changed. The COF selection handler probably uses the same truncating cast, so I should check it. Separately, btnRun_Click opens the progress dialog with Show, which is non-modal and leaves the form editable during a run. I'm switching it to ShowDialog so the form stays untouched while the run reads the current values, and updating that comment too.

The test should build a project, run LOF/COF and a Base risk, and set the Age LOF weight to 0.29. It then opens the form, selects Age in lstLOFParameter, and reads trackLOF.Value. It should assert 29, which fails with truncation.